The example app host cannot answer a third-party sign-in. Once Google, Facebook or Apple login is tapped, the flow only completes if a test reaches into the Facebook SDK directly, and Google and Apple cannot be driven at all. The host should let a user act as the provider: confirm an account by id, email and name, or refuse. That way all three sign-ins can be exercised through the console.

The command switch handles screen, set, tap, answer, back, location and wait. Anything else falls into the default branch, which returns the usage text. No command answers a pending sign-in, so the Facebook test calls LoginManager.Instance.Callback.OnSuccess itself. That skips the path a real answer takes and does not cover Google or Apple. I'll add a "signin" case that passes everything after the first word to a SignIn method, the same way "answer" passes its text. SignIn splits that text into id, email and name. If no id is given, it refuses. It then routes the answer the way each provider's reply really reaches the app: the pending Apple request's OnSuccess or OnFailure callback, the result to the activity the Facebook login screen was started from, or the OAuth redirect for Google.

The usage text has to mention signin and explain that typing nothing refuses. The test should be a theory over GoogleLoginCommand, FacebookLoginCommand and AppleLoginCommand. A bare signin should leave the login screen up with no user logged in. A full signin should lead to CompleteUserProfileViewModel and register a new account with the given id. Email and names are checked only for the non-Facebook providers, because the app reads just the user id from Facebook's result.